Several test classes each build their own way of reaching the store. The store rule tests keep a private helper that plays a round on girl zones to game over and then opens the store. The job tests keep a near copy of that helper that cannot give rags. Both job and game rule tests also declare their own girl-zone layout. These copies can drift apart. I want one shared place to open the store with given coins, gems and rags, so every store test starts from the same state.

Today StoreRuleTests has a static InStore that does several things in order. It creates a Session on Session.Server("{}", Session.Zones(15, 2, 1000)). It adds coins and gems through StoreManager. It calls GiveRag once for each rag. Then it plays to game over and clicks gameOverStoreBtn. JobTests has its own InStore that does the same, minus the rags parameter. JobTests and GameRuleTests each hold a private GirlZones built from the same Zones(15, 2, 1000). Every copy builds the same thing, so the duplication is the only problem.

Session already owns PlayToGameOver and Zones, so I'll move the helper there as a public static InStore with the coins, gems and rags signature. I'll also make GirlZones a public static field on Session, built from Zones(15, 2, 1000) as before. That way all three test classes share it. I could have kept one copy in StoreRuleTests and made it internal for JobTests. But a test class reaching into another test class is odd, and Session is already the shared fixture.

While I'm in Session, I'll split PlayToGameOver so that its first half becomes PlayToContinue. That half taps, then waits for Continue or FadingToGameOver. The continue-prompt test in JobTests currently taps and waits only for Continue, so it will switch to the helper instead. In this file, each test just calls Session.InStore in place of the local InStore, with the same arguments. NoMoreThanNineRags still passes rags: 9 and coins: 100000. No new test is needed. The existing store tests should pass unchanged, which shows the shared helper gives the same starting state. That includes the rag count, the gem total of 1002 after cancelling, and the coin balance.